Certificate verification sometimes reports that there is no validation error when it has in fact failed. This happens whenever the underlying result carries more than one failure reason at a time, for example a certificate that is both expired and from an unknown CA. Callers then see CertValidateError.NoError next to a failed status. The reported ValidateError should name a real failure whenever any known reason is set, so that callers and users get a meaningful cause.

Right now, after VStatus is set, the code maps `reasons` to a CertValidateError through a chain of exact equality checks. Each check compares against a single value: 0x00000001 for BadData, 0x00000002 for Revoked, and so on up to 0x00000800 for Blocked. These values are all powers of two, so `reasons` is a bit mask. The equality test only matches when exactly one bit is set. With two or more bits set, for example Expired plus UnknownCA, every comparison fails and the else branch sets ValidateError to NoError, even though verification failed. That is the cause.

I'll switch each comparison to a bit test, `(reasons & flag) != 0`, and leave the order of the if/else-if chain as it is. The first matching bit, counting from the lowest, wins. With several bits set, the error that gets reported is the lowest one in the chain (BadData before Revoked, and so on). That is a deterministic choice and matches the current order. I'm not changing the property to report a set of errors; that would change the API for callers. Bits above 0x00000800 still fall through to NoError, as they do today. Tests should cover: a single bit maps to the same value as before; a combination such as 0x8 | 0x20 yields Expired; zero yields NoError; and a value with only unknown high bits still yields NoError.